The random-exam management page breaks when the site runs on a host whose paths use forward slashes, such as Mono on Linux. Each random exam keeps its questions in a per-exam database file under ExamMaindb, named RandExamLogTest_{id}.db. On such hosts the page cannot find these files. It then reports that the exam database does not exist or that the data file is damaged, even when the file is present, and copying an exam fails. I want the existence check, size check, delete and copy of these files to work on both Windows and Unix-style hosts.

The page builds every path to a per-exam database by appending a string to the result of Server.MapPath("ExamMaindb"). That string is formatted as a backslash followed by RandExamLogTest_{0}.db. The pattern appears in the copy routine, in the existence check, in deleting any stale file for the new id, and in File.Copy. It appears again in the list rendering, where File.Exists and a FileInfo length check decide whether to show "数据文件已损坏". On Windows the backslash is the directory separator, so this works. On a Unix-style runtime the backslash is an ordinary filename character, so the code asks for a file literally named "ExamMaindb\RandExamLogTest_5.db" in the parent directory. That file never exists, so every exam looks missing or damaged and copying aborts with "试卷数据库不存在！".

Path.Combine or Path.DirectorySeparatorChar would be the most principled fix. I'm going with a forward slash in the format string instead. Windows file APIs accept "/" as a separator and Unix needs it, so one literal works on both. It also keeps each call a single-character edit inside the existing string.Format calls, with no restructuring of the concatenation. The code around it concatenates strings throughout, and new pages being added alongside this one also refer to ExamMaindb/RandExamLogTest_n.db with a forward slash.

The edge cases matter. Every occurrence in this file must change together. If the copy routine checks one form and copies with another, it fails halfway through: by the time File.Copy runs, the new RandExamLog row has already been inserted, leaving an orphan record without a database file. The delete-before-copy step must also use the same path so a leftover file for NewRandExamLogID is actually removed. Server.MapPath returns a path without a trailing separator, so prefixing the slash does not produce a doubled separator. Other code that opens these databases probably builds paths the same way. That includes whatever class backs RandExamLogTestdb and the sibling pages, and it still needs a look so that file resolution agrees everywhere.

For tests, the point to pin down is this. Given an existing ExamMaindb/RandExamLogTest_{id}.db, the list must not mark it damaged, and copying must produce RandExamLogTest_{newid}.db with the same content. Both should run on Windows and on a Unix-style host. A zero-length file should still be flagged as damaged, and a genuinely missing file should still produce the "does not exist" message.